The VFR update geoprocessing tool does not reliably use what the user enters. Its validation messages and its execution read parameter values from the tool's own stored parameter set, not from the values the framework passes in for the current run. So the backup, skip-invalid-features, attribute-check, keep-VFR-files and date options can be ignored or stale, especially when the tool runs from a script or model. Also, when the update date cannot be parsed, the tool logs an error and still goes on with the update. Every choice the user makes should be honoured, and an invalid date should stop the run.

Today `UpdateMessages` unpacks the target workspace, scratch folder, update date and VFR download folder from `m_Parameters`, even though the framework hands it `paramvalues`. In `Execute`, the date, backup, skip-invalid-features, check-attributes, keep-VFR-files and folder-for-VFR-files parameters are also read from `m_Parameters`. The parameters just above them, such as the scratch folder, are probably already read from `paramvalues`. So one method mixes two sources for its inputs.

The cause, I think, is that `m_Parameters` is the array the tool builds for `ParameterInfo`. It holds defaults and the tool's own copy, not necessarily the values of the current invocation. When the tool runs through a dialog it may happen to line up. From a Python script, a model or a batch run it probably does not, because the framework passes its own array. The result is that `doBackup` or `writeSkipGeom` can be read as the default while the user set the opposite. The `_logger.Trace` lines for those flags would then report misleading values too. Validation has the same flaw: it warns or doesn't based on values the user isn't looking at.

The fix is to read every value from `paramvalues`, index by `sc_parametersName` as now, and keep the unpack calls the same. Copying values into `m_Parameters` before use would work too, but it adds hidden state and doesn't match the contract of these two methods. The companion tools in this set get the same treatment, so reading `paramvalues` is consistent. The casts to `IGPParameter3` and `IGPParameterEdit3` should still hold, because the elements of `paramvalues` are parameter objects as well. I still need to confirm that `Enabled` on those objects reflects what `UpdateParameters` set, since it gets logged.

Then there is the date. After the parse of the date value fails, the code logs "Zadané datum není platné." and goes on to build the converter with whatever `updDate` holds. That is a default value, not anything the user asked for. Running an update against a meaningless date is worse than stopping, so a `return` right after the error log ends `Execute` there. I should check whether anything later in the method, such as a `finally` cleanup or a message meant to show as a GP error, expects to run even on this early exit. I also need to check whether only the logger records the failure, so the user may see little in the tool's messages.

For the edge cases: an empty date must still be allowed, so the early return must apply only when parsing fails. A null `sFolder` in `UpdateMessages` is already guarded. When keep-VFR-files is off, the folder parameter is never read in `Execute`, and that stays the same.

A test should run the tool with non-default values for backup, skip-invalid-features and check-attributes, called the way a script calls it. It should assert that those values reach the converter and show in the trace log. It should also feed an unparsable date and confirm that no converter is created and nothing is written to the target workspace. A validation test should check that the workspace and folder warnings follow the values passed in, not the stored defaults.